When the hero leaves the arena and returns to a bounty that was in progress, the life it had in that bounty is lost. Also, under the limited_ammo arena rule, tournament stages start with no fresh tap supply. The hero should come back with its bounty life, and each arena stage should begin with its allotted taps.

Resuming a paused bounty today means taking singlePlayerBountyInProgress, marking it in progress, posting "newLevelStarted" and loading the current monster. Nothing touches the hero's life, so whatever the arena left behind carries into the bounty. InventoryManager keeps lifeRatioSinglePlayerMode. When it is positive I call RestoreLifeInSinglePlayer. Otherwise, when no ratio was saved, I fall back to ResetLife, so the hero never resumes with a zero ratio. Both calls come before the notification, so listeners see the right life. Where the ratio gets saved on leaving the bounty still needs a look.

For limited_ammo, the stage-start path loads the level and starts it. I set currentAmmo from GetArenaAmmo right after level.Start() whenever the rule is active. SpendAmmo and the HUD label read currentAmmo, so it must be filled per stage. Tests should cover resuming with a positive and a zero ratio, and ammo being refilled at each arena stage start.